The PresetKeysField enum numbers its columns 0 through 14 in declaration order. Those numbers do not match the column positions the Net4 key editor reads and its SaveData writes. Code that indexes a preset key record by these names therefore gets the wrong data. The enum should use the real column numbers so lookups return the intended fields.

Today PresetKeysField gives each member a dense value: nKeyType is 0, nImgId is 1, the four colors are 2 to 5, and so on up to sDesc at 14. The key editor's SaveData writes these columns by number, and those numbers are not sequential. Location sits at 5, the colors at 6 to 9, width and height at 10 and 11, preset type at 12, key type at 13, data at 14 and 15, description at 16, image id at 17, title height at 18 and font size at 20. Any reader that casts these enum members to a column index currently lands on the wrong column. I am setting the members to those explicit numbers and updating the summary comment to say where the numbers come from. I am not adding a separate mapping table, because the enum is already what callers use to index.

The Net2 preset enum, DB_NET2_PRESET, gets the same correction with the same positions for the matching fields, such as DataId at 14, IconId at 17 and FontSize at 20. Members that tie their values to either enum probably need a look, and so does any code that iterates the enum range or assumes the values are contiguous. Column 19 is unnamed, so a loop from 0 to a maximum would now touch gaps. A test should read a record saved by the editor and check that each named field returns the expected value.